The "person not married before the age" validation check gives the wrong age basis. It should flag people who were older than the entered number of years when they married. Instead, the event date it reports, and the age it checks against, come from the death or burial date, the same inputs as the age-at-death check. So the results answer a different question than the checkbox asks. The age should be measured from birth to the marriage, or to a comparable union event when no marriage date is recorded, so genealogists can trust what this check lists.

Today, when chkPersonNotMarried is checked, iYears is read from txtPersonNotMarried and a query is built that joins individuals, personal names, spouse-to-family links and family records. The query returns the birth date as Description, a formatted name with the record ID, and an EventDate. EventDate is set to DeatDate or, failing that, BURIDATE. The comment above the block even admits this: the age is worked out from birth and death/burial, and the marriage date only decides who gets listed. So the listing logic and the age logic disagree, and the check is really a second age-at-death test.

The fix I want is to change the EventDate expression in the query so that it comes from the family's union dates. MARRDATE comes first, then the other partnership-type events in turn: LVINDATE, FRNDDATE, OTRMDATE, UNKMDATE, REGPDATE, and an empty string if none is set. These look like family-record columns, which fits since FR is already joined. I bracket the names for Access. I could instead add a separate computed column and leave EventDate alone, but whatever reads EventDate probably already treats it as the second date of the age comparison. Swapping the source of that column keeps the rest of the routine unchanged. I also need to update the comment so it says the age runs from birth to marriage.

There are two near-identical query strings in this section, one around the first branch and one later. Both carry the death/burial expression, so both must change, or the two paths will disagree. SELECT DISTINCT stays in place. A person married in several families can now produce several rows with different EventDates, and that is probably correct, because each marriage is checked on its own. A family with no union date at all gives an empty EventDate. The downstream age calculation probably skips that row, but I should confirm how empty dates are handled there.

A test should cover four cases. A person born long before a recorded MARRDATE must be flagged, while a death date far after birth must not cause a flag. A family with only a LVINDATE should fall back to that date. A person with two marriages should get one row per distinct marriage date. Both query paths should give the same EventDate for the same data.